The driller's state flags are hard to read. The flag that tracks downward drilling is named `drillPostion`, which is misspelled and says nothing about its role next to `DrillUpChk`. The roof-collision scripts use opaque `check1`/`check2` booleans. I want the flag names to say what each one tracks, so the state logic is easier to follow, with no change in behaviour.

In `DrillerControll`, `drillPostion` is set true by `DrillDown`, cleared in `Start` and in `DrillerStop`, and gates the downward-rod branch in `Update`. Its partner `DrillUpChk` already follows a "direction + Chk" pattern. I'll rename the field to `DrillDownChk` so the pair reads symmetrically, and change every reference: the declaration, `Start`, the `Update` condition, `DrillDown` and `DrillerStop`. The field is private, so no other script can depend on the old name. I'm only renaming it and not merging the two flags into an enum. That keeps the public methods `DrillDown`, `DrillUp` and `DrillerStop` and all their logic exactly as they are.

In the same spirit, I'll rename the `check1`/`check2` fields in `RoofUpCollision` and `RoofUpCollisionLev3` to `particleHitChk`/`barFullChk`, and update the comments that mention them. A check should confirm that the project compiles and that a scene still behaves identically. Drilling down should move the rod only while the flag is set, and `DrillerStop` should clear both directions.